The category descriptors, such as DiagnosticsCategoryDescriptor and ConfigurationCategoryDescriptor, fetch their display names through the unclear AGVVCDLGLB.CUPLAOCIHY accessor behind a self-referencing using alias. This is hard to read and maintain. They should use a clearly named embedded-string lookup, and the names they show should not change.

Today the private DiagnosticsCategoryDescriptor constructor passes AGVVCDLGLB.CUPLAOCIHY(12120) to its base. The file also carries a using alias that maps AGVVCDLGLB to itself, which adds nothing. ConfigurationCategoryDescriptor does the same with 12219. The names tell a reader nothing about what the call does, namely fetch an embedded string by numeric id. I'm switching these calls to EmbeddedStrings.Get and keeping the ids exactly as they are, so the resolved strings should stay identical. The alias goes away because it is no longer used.

I considered keeping the alias and only renaming the target. A readable accessor used directly is clearer, and the same edit applies across every descriptor. I still need to check that EmbeddedStrings.Get resolves from these files' namespaces without a using. I also need to find any other places that still call CUPLAOCIHY. A test should check that each descriptor's name matches what the old lookup returned for 12120 and 12219.